Callers of the face bank's match results, and of the other tuple-returning APIs, reach into them by position, for example Item4 for the candidate list. That is opaque and easy to get wrong. Callers should read these results by meaningful names, so the intent is obvious and reordering cannot silently break them.

In this modal, when the target event has a 512-length Embedding512, I call App.Coordinator.Bank.MatchQueries with that single embedding and a limit of 5, then take Item4 as the suggestion list. A comment has to explain that the fourth element is the candidate list, which shows the positional access is doing the reader no favours. The same pattern appears elsewhere, such as Item3 and Item2 on FindVehicleByPlate results and Item1 on DetectYunetFacesAsync. The cleanest fix is to name the tuple elements at the declaration, which gives Top, Entry, Dist and Faces, instead of wrapping each result in a new class. Callers then just switch to the names.

Renaming elements does not change the tuple's runtime shape, so the behaviour stays the same. suggs still goes to SuggestionsList.ItemsSource, and the empty-count branch is unchanged. I still need to check every other caller of MatchQueries so that none keep using Item4. A build plus the existing self-check lines in App should confirm it.